The document class no longer builds against the current device and file-conversion code. The device type enumeration has no zero-device entry anymore, and the file converter now lives in the Velteto.BFC namespace. The build needs to work again without changing behaviour. The zero device must still be created once with id -1 and then reused. Loading a saved analyzer file must still restore the file version and the selected test index.

The zero device is built lazily. On first access it is created as a new BodeDevice with id -1, DeviceType.ZeroDevice and the application's default serial number, and later accesses get the same instance. While loading from XML, the document passes the stored version string and the selected-test string to BodeFileConverter without qualifying the name. The enum now spells its members Bode100, Bode200, FRA and None, and the device class adds a using for Velteto.BFC. So the document fails to compile on both points. For the zero device I use DeviceType.None, which fits a placeholder that stands for no real hardware. AdvancedModeReady only checks for Bode200, so it stays false for the zero device.

For the converter I fully qualify the two call sites as Velteto.BFC.BodeFileConverter rather than adding a using for the whole namespace here. This file only needs those two calls, and importing all of Velteto.BFC could probably make short names in this file ambiguous. I still need to search for any code that recognised the zero device by its ZeroDevice type. Such code must now check id -1 or the instance itself, because None is also what a file's "None" device type string maps to. A test should pin down that the zero device has id -1 and type None and comes back as the same instance each time. It should also load a saved file and confirm that BodeFileVersion and SelectedTestIdx are restored as before.